The DataGrid extensions for copy, paste, delete and fill-down misbehave in several everyday cases. Pressing Delete while editing text inside a cell clears the whole selection instead of deleting a character. Columns bound to nested paths like "Address.City" cannot be read. Columns whose clipboard binding is not a plain Binding make paste and fill-down crash. Pasting into a property that is currently null, especially a nullable number or date, fails to convert the text. These should all work, or be skipped quietly, so editing in grids stays predictable.

The KeyDown handler calls ClearSelectedDataGrid whenever the key is Delete. It does not check where the key came from, so a Delete typed into a cell's editing TextBox bubbles up and wipes the selected cells. I'll look at e.OriginalSource and skip the clear when it is a TextBoxBase. That covers TextBox and RichTextBox editors and leaves Delete on non-editing cells working as before. A test should press Delete in an editing cell and check that only the text changes.

Both GetDataGridCellInfoObject and the paste routine cast ClipboardContentBinding straight to Binding. A column bound through something else throws InvalidCastException, or a null reference if the binding is null. In the paste routine I'll switch to a pattern match and return early. In the fill-down handler I'll return before GetDataGridCellInfoObject if the changed column's binding isn't a Binding, so the cast inside it is never reached. GetDataGridCellInfoObject also passes the whole dotted path to TryGetProperty, which finds nothing for "A.B". The paste side already splits on '.' and takes the first segment, so I'll do the same here. That resolves the top-level property, the same one paste starts from. Whether the value read later walks the remaining segments still needs a look.

When the current property value is null, both type lookups fall back to value?.GetType(). The incoming value is usually a string, so conversion targets string or nothing, and a string gets assigned to an int? or DateTime? property. In the ICommand check I'll fall back to propertyInfo.PropertyType, which is enough to spot command properties. In the conversion path I'll fall back to Nullable.GetUnderlyingType(PropertyType), then PropertyType, so "5" converts to int for an int? property. Tests should paste into null nullable properties and into a column bound to a non-Binding.